The FRAM config parser casts values to uint that are already uint, namely the start address and the plain integer value. The redundant casts add noise and may trigger analyzer warnings about unnecessary conversions. The parsing should read cleanly with exactly the same behavior.

Convert.ToUInt32 already returns a uint, so the (uint) casts on startAddress, parsed as hex from values[1], and on intValue, parsed as decimal from stringvalue, do nothing. Dropping them changes no result. Values that are out of range or malformed still throw inside Convert.ToUInt32, and the comment says such a row is logged and dropped, so that path stays as it is. The later byte masking with 0xFF and the shifting of intValue by 8 do not change either. I am not touching the (byte) casts: those are real narrowing conversions and need to stay.

No other file changes with this; only the two casts in this parser go. I should look at whether the same redundant cast appears anywhere else that parses these config rows. Since nothing should behave differently, a test only needs to confirm that behavior holds. A hex start address and a decimal value should still parse to the same uint and bytes, and a value that does not fit in a uint should still cause the row to be rejected.